The player's ghost has no body in the house, so nothing holds it to the floors. The house has no floors for anything to stand on. Walking around should feel grounded: the player should stand on the ground floor and the upstairs floor, fall under gravity, and have the view bob gently while walking. Everything the tutorial and prologue rely on must still work from a standing height. That means the starting lamp, the welcome letter, Dan's journal, possessing overhead lights, humans noticing the ghost and greeting humans. The tutorial test should still reach the office light.

Today the scene builder makes the house's fixtures, trigger volumes, books and probes, but the Player object gets no collider and there is no floor geometry. The input graph's gravity therefore has nothing to act against. Several placements also assume a floating viewpoint. The welcome letter hangs at a height of 4.1, Dan's journal sits at 5 beside the office light, and the talk probe on each human is a box centred on the human's origin.

I plan a separate builder step, BuildFloors, called after BuildUse. It gives the Player a CharacterController and puts it on layer 8 ("Player"). It adds two box colliders under a Floors parent. The ground floor is 40 by 45 and one unit thick, centred at y −0.5, so its top sits at 0 under the family's feet. The upstairs floor is half a unit thick at y 2.75, so it spans 2.5 to 3.0. It covers the office and landing and stays below the office light at 5 and the stairs' light. I could have reused the existing Volume helper, but those volumes are triggers. Real colliders through Make read more clearly as floors.

The player's layer matters. The General graph's possess, use and greeting rays probably mask to the default layer alone, so a body on layer 8 keeps out of their way without touching the graph. The flicker check in PlayerFlicker_Component is different. It casts from a human's eyes toward the ghost's FlickerSpot with Physics.DefaultRaycastLayers. The new body sits right at that spot and would block every line of sight. I'll switch it to RaycastAll and count the ghost as seen only when every hit belongs to the ghost's own hierarchy.

With a standing body, the placements need to be reachable. The welcome letter comes down to about eye height, at y 1.6, near the lamp. It also gets a flat, book-like scale so it has something to be hit on. The journal drops to 4, which is about a metre above the upstairs floor's top. The intro lamp and the two matching trigger volumes, IntroTriggerMovement and PrologueTriggerMaster, move together to (−2, 2.5, −6). They must stay identical, since the player starts inside the movement volume around the lamp. I expect the old spot would crowd the letter and the body once both have real extent. The possess probe grows from 6 to 8 in height, probably so lights hanging well above eye level still fall inside it. The talk probe gets a local position of 1.6 up. At height 3 it then spans roughly 0.1 to 3.1 above the human's feet instead of dipping into the ground collider.

While I'm on the eye, CameraEffects_Component gets a BobAmplitude of 0.05. That gives a few centimetres of bob instead of whatever the graph's default is.

For edge cases, a saved game replaces StartingPossObj with the saved object, so only new games depend on the moved lamp. Anything else with the default layer that sits where the floors now are could start colliding, which still needs a look. The tutorial test will need longer presses. Walking on a controller from the new start to the hall light, then aside to the office light, plausibly takes more frames, so I'd raise W to 90 and A to 150, with a matching run. That test should still assert that Light-Office ends up possessed and IntroDone stays false. It would also help to check that a human still flickers on the ghost when nothing but the ghost's own body lies between them.